Three things are wrong in the game state. When the user list holds more than three players, parsing stops at the fourth entry, so any data that follows is never read. The end-of-game screen can fail to appear when the end check runs before the song's recorded end time. Hitting a ball in the ball-button sequence never plays the per-note effect or counts the beat bonus. All three should work.

In the user-list loop, once `j > 2` the code breaks out. The packet has already been partly read at that point, and everything after it is left unread: that entry's dress item codes and its show-time action byte, plus any later users and any fields that come after the list. Skipping the extra entries seems better than breaking. For each one I still pop `nDressCnt` item codes into `nItemCode` and pop `byShowTimeActNum`, then `continue`, so the stream stays aligned with what the server sends. I should still check that the field order matches the normal path, and that `nDressCnt` has already been read for that entry before the skip. A test should send five users and confirm that the fields after the list still decode correctly.

At the end of the game, the `else` branch only calls `ParaseEndUI` when `Time.time - m_fOriginTime` has reached `GetSongEndTimeByIndex`. If that time is off, the end UI never shows. I'll make it unconditional. The caller probably only reaches this point once the game is over, but I need to confirm that.

In the ball handling, `curLightNote` never advances and no note effect fires. Before each ball turns dark, I'll check `curEftNum < eftNote.Length` so the index stays in bounds. When `eftNote[curEftNum]` equals `curLightNote`, I play `PlayNoteEft` on the ball and increment both `curEftNum` and `byBeatPCash`. I'll also increment `curLightNote` once per ball. `curLightNote` and `curEftNum` should probably be reset when a song starts.